The FNIED conversion code is more roundabout than it needs to be. The scale-factor parsing and the mean calculation should be simpler and easier to read. The converted output must stay the same, including when a file has a header but no count values.

The header parser reads "Scale Factor" by splitting the text after position 18 on "/" and dividing the two parts. Before calling Val it strips "(gal)" from the numerator. Val already skips blanks and stops at the first character that is not numeric, so a trailing "(gal)" cannot change the number and the Replace does nothing useful. I can drop it. A unit label other than "(gal)" placed before the number would already break Val either way, so dropping the Replace changes nothing for such input.

The mean is built in a loop that adds count × scale / counts.Count for each element. That is just the average of the counts times the scale. I will use counts.Average() instead, which probably needs System.Linq to be imported; that still needs a look. Average throws on an empty sequence. The old loop simply left the mean at 0 in that case, so I will guard on counts.Count > 0 and fall back to 0.

A test should convert a file whose scale is written as "N(gal)/D" and check the same scale and mean values as before, allowing for tiny floating-point differences. It should also check that a header with no count values still converts and gives a mean of 0.